Several spots in this cache-handling class carry small bits of noise that make them harder to read than they need to be. A value is parsed into a temporary only to be returned on the next line. Exceptions are built into a local just to be thrown. Two ternaries carry a redundant explicit cast to object. The relationship-type lookup keeps its criteria value in a variable with the unclear name id2. I'd like these tidied up with no change in behaviour, so readers and reviewers can follow the code without tripping over leftovers.

The method that reads the "levels" attribute from the cache query document parses it with Conversions.ToInteger, stores the result in intLevels, and returns that local straight away. The local adds nothing, so I'll return the conversion directly. The two else branches that reject an unknown criteriaType or accessType do the same kind of thing: they build an ArgumentOutOfRangeException into a variable named ex and throw it on the next line. Throwing the new exception inline keeps the same parameter name in the message and the same stack trace, because the trace is captured at throw time either way.

In the two date-reading blocks, the ternary picks either the dataset cell or a default DateTime, and the DateTime side is cast to object. The declared type of the variable is object and the other operand is already typed as object, so the compiler finds the common type without the cast. Dropping it is safe: the DateTime still gets boxed, and the value handed to Conversions.ToDate is the same. I'm leaving the DBNull check and its ordering alone. It calls Equals on the cell before testing it against null, and fixing that is a separate concern.

In GetRelTypeFromCache_DB the second key element is read into id2. The caller builds that key from the criteria value, and depending on criteriaType the value can be an id or something else, so the name misleads as well as being unclear. I'll rename it to criteriaValue and update its single use, where it is assigned to pars[0].Value. The SQL parameter is still named "@id". I'm keeping that name because the condition string refers to it, and renaming it would also touch the query text.

Nothing outside these methods changes. All of the edits are local and behaviour-neutral, so no call sites need attention. Existing tests should pass unchanged. If I add coverage, it should pin down that a non-numeric levels attribute still raises the same conversion error. It should also check that an unsupported criteriaType or accessType still throws ArgumentOutOfRangeException with the matching ParamName. Finally, a null or DBNull modification date should still come out as the default DateTime formatted as "yyyy-MM-ddTHH:mm:ss.ff" in the invariant culture.